The report and reset date filters only take effect when both a from date and a to date are entered. Entering just one is silently ignored, so users see or reset records outside the range they asked for. Each date should narrow the results on its own. A date left over from an earlier run should never carry over. Date validation should follow the machine's culture.

When the query is built, the date clause is added only if both txtRptFromDate and txtRptToDate are non-empty. A lone from date or to date adds nothing, and the report or reset covers records of every date. I will split this into two independent conditions. Each appends its own " AND field >=?" or " AND field <=?". The parameters bound to those placeholders must follow the same rules, so the code that adds them still needs a look to confirm it binds only the dates that are present and in the same order.

FromDt and ToDt are probably fields. They are set only inside the branches that parse each text box, so a value from an earlier run can survive once either box is cleared. I will reset both to null before parsing. The date validator also checks "dd-MMM-yy" against a fixed en-GB culture. It probably should use CultureInfo.CurrentCulture so it agrees with how the dates are parsed elsewhere, though that parsing still needs a check. Tests should cover a report with only a to date, a reset with only a from date that matches nothing, and a reset with only a to date.